The SaveModule base class stores its cache duration in a field called Delay. The name suggests a wait before saving, not how long the cached data stays valid. It should be renamed so readers see that it is the cache entry's lifetime.

SaveModule keeps a private long named Delay. It is set from the constructor's delay parameter and handed to DataCache.CacheJSONObject in Cache, next to TimeUnit and KeepOnLogout. In the cache code, that number is stored as the entry's "lifetime" and compared against elapsed time. A negative value means the entry never expires. So "Delay" misdescribes the value: nothing waits on it, and it only decides when cached data expires. I'll rename the field to Lifetime and the constructor parameter to lifetime, which matches the "lifetime" key the cache already uses.

The field is private, so no subclass touches it directly. Subclasses do pass arguments to the protected constructor, but those are positional, so renaming the parameter breaks nobody unless some subclass uses a named argument. That still needs a quick search. Behaviour must stay identical. A test should cache a SaveModule subclass and check that it still expires after the given lifetime, and that a negative lifetime never expires.